A player resting on a wall whose only neighbour is a locked lock should lose the level cleanly, with the reload button offered. Today the game throws instead. A bridge crossed both ways should also disappear, and duplicate grid lines should all be removed.

In the move loop I ask the new tile whether it can be entered with newTile.Enterable(lineState). The only guard is that the result is non-null, and then I check the old tile for leaving. A locked lock seems to refuse entry by clearing the direction rather than returning null. So the leave check runs with a null dir, which is probably where the exception comes from. I'll treat a null dir as a refused entry and skip the leave check. The player then has no move left and the level is lost. A test should start from the (1, 5) tile and set the wall-beside-a-lock grid heading South. It should assert that the output has no "Exception" and that playReloadButton is set.

Two nearby bugs get fixed too. When a bridge tile has been traveled both horizontally and vertically, KillTile is given cachedpos. It should get vec, the bridge's own position, because cachedpos probably points at a different tile. In the duplicate-gridline sweep, RemoveAt(j) followed by the loop's increment skips the element that shifts into slot j. Back-to-back duplicates then survive, so I step j back after each removal.